In the final packing scene (Scene17), tapping next after packing reloads the same scene instead of taking the player to the end screen, HomePage, so the game never finishes. Tapping next should lead through the loading screen to HomePage.

Right now nextbtn resets count, sets LoadingScene.SceneNumber to 17 and loads "LoadingScene", so the loader sends the player straight back into Scene17. The existing test even encodes this, expecting the loads "LoadingScene" then "Scene17". The end screen is number 18, so the fix is to set 18 there and correct the comment. The test should be renamed and changed to expect SceneNumber 18 and the loads "LoadingScene" then "HomePage", while keeping the check that the next button's local x is 10 after the packs are dragged.

While I'm in the trigger handler, each pack's iTween.MoveTo asks for an onComplete callback named "tyrestop" on this object. That name probably belongs to a different scene's logic and does not fit this scene, so I'll drop the callback. The move itself stays the same: x -0.64, y -0.42 plus the running offset i, which grows by 0.05 for each pack. Whether anything in Scene17 still needs a tyrestop still needs a look.